The example program and the test class summaries still use the labels J1 through J10, both in their comments and in the lines the example prints to the console. These labels point at an outside numbering that nobody reading the code or the output has any reference for. A reader sees "J7 destroy helper: ..." and cannot tell what J7 means. Please drop the J-numbers everywhere so each comment and each printed line describes itself in plain words. The program's behaviour and what it checks must stay exactly the same.

The example's Main walks through ten demonstrations in a row:
- an owning value proxy (ConduitSizeProxy) and Dispose,
- a dropped owner reaching the hospice through its finalizer,
- Take and borrowed proxies,
- a weak reference,
- the element creator,
- the converters,
- the deleting destructor flags,
- the bridge registration,
- slot release,
- the borrow-only correction factor.

Each section starts with a comment of the form "// Jn: ..." and includes a Console.WriteLine whose message starts with "Jn" and a short topic name. The test classes BridgeAndWireTests, OwnershipTests, NativeHelperTests, ElementAndConverterTests and WeakReferenceTests carry the same labels in their summary comments.

The labels carry no meaning inside the project, and that is the whole problem. They read like cross-references, so a maintainer goes looking for a J-list that isn't there. Because they also appear in the console output, anyone running the example meets the same opaque tags.

My fix is textual only. In each section comment I drop the "Jn: " prefix and capitalise the first word of the sentence that follows. The text after the label already says what the block does, for example "a weak reference reads null once its target is torn down", so nothing needs rewording. In each printed message I drop the "Jn " prefix and capitalise the topic word, giving "Value proxy:", "Finalizer:", "Owned/borrowed:", "Weak reference:", "Element:", "Converter:", "Destroy helper:", "Bridge:", "Handle:" and "Wire types:". The interpolated values after the colon stay exactly as they are.

I considered replacing the numbers with a different scheme, such as section names or an index that appears once at the top. I rejected that because it would just be a new numbering to keep in sync, and the topic words already separate the sections well enough. Reordering or regrouping the sections would also widen the change without any benefit.

Some edge cases need checking:
- I touch no expression, so the calls like Try(() => ...), NativeHost.IsAllocated, HowFreed and MapOfBridgeCreators.find run in the same order with the same arguments. Order matters here: the GC.Collect and WaitForPendingFinalizers sequence, and the reads after Dispose or TearDown, depend on it.
- I should search the whole project for remaining "J1" through "J10" references, for example in a README or in other test comments. I should also check whether anything parses the example's output by its old prefixes. If some script or test matches the "J3 owned/borrowed" text, it would need updating too. I can't confirm that from here, so it still needs a look.
- The five test summaries change in the same way: the J prefix goes and the first word is capitalised. The WeakReferenceTests summary keeps its second line as it is.

There is no behaviour to pin down beyond what the existing tests already cover, and those tests are unchanged apart from their doc comments. A sensible check is to build and run the example and the test suite, then confirm every line of output still reports the same values, now without the label. If any test asserts on the example's console text, it should now expect the new prefixes.